Several game tests are brittle or wrong about the current behaviour. The mooring reel-in test relies on whatever velocity, acceleration, height cap and speed cap the shared kite has kept from earlier flights, and it uses a fixed one-unit slack that does not match how far the kite can trail its line. The gate tests hard-code the opening's centre as half a unit up, which no longer matches the gate's bound. The time-slowing test expects slowdown from a kite hanging still, but slowdown now grows with speed. The tests should describe actual behaviour and not depend on test order.

The reel-in test takes the kite from the shared world, moves it six units along and two above the anchor, and goes straight to mooring. It never clears Velocity or Acceleration, and it never sets MaxHeight or MaxVelocity. So the kite brings in whatever an earlier test left behind. FlyMode probably sets the two caps every frame in real play, but this test does not run through it. I want to zero the motion and set MaxHeight to 5 and MaxVelocity to 10, as FlyMode would, so the result does not depend on test order.

The slack checks also need a basis. Today the test allows the kite to be up to 1.0 beyond MaxAnchorDistance, and requires reeledIn to be under 2.0. As I understand it, the kite follows the line at 10 a second and can reach 1.5 times MaxVelocity, so it can fall behind by 1.5 units, which is more than one. I'll compute a trail of 1.5 × MaxVelocity / 10 plus a 0.25 margin. I'll use it both for the farthest bound beyond MaxAnchorDistance and for the reeled-in bound beyond the shortest line length of 1. Tying it to MaxVelocity keeps the bound correct if the speed cap used here ever changes. The assertions that longest equals MaxAnchorDistance, shortest equals 1, and the kite ends anchored stay the same.

In both gate tests the opening's centre is written as the gate's position plus 0.5 in Z, from the old comment about the placeholder cube. The pass-through check probably works from the gate entity's bound, so the test should use the same source: the gate's Spatial.Position plus its Bound.Offset. In the time-slow test the gate is unturned and unscaled, so the offset can be read from world.Gates.Gates[0].PropEnt. The ±UnitY crossings and the 2-unit side offset stay as they are. I still need to check that a radius of about 1 keeps the sideways probe outside the opening.

The time-scale logic computes veloTime as 1 minus VelocityPercent and takes moveTime as the larger of the scaled gate distance and veloTime. A kite at rest gives veloTime 1, so moveTime is 1 and there is probably no slowdown. That means asserting TimeScaleEnv below 1 with zero velocity contradicts the code. The comment there also says "slower" when the behaviour is "closer and faster", so that comment needs fixing too. The test should fly the kite at the gate instead, at 5 along Y from three units out, and still expect the scale below 1 and the gate not yet cleansed.

The tests should pin down three things. First, reel-in stays within a trail bound derived from MaxVelocity no matter which test ran before. Second, gate crossings are measured at the bound's offset. Third, slowdown near an uncleansed gate needs the kite to be moving.